In the B-spline knot bar, the knot text box shows the first knot rounded to a whole number, while the other knots appear as they are. If the knots are 0.25, 0.5, 1, … and the user presses Edit without touching the box, the first knot is silently replaced by its rounded value. Showing the knots and submitting them unchanged should keep the knot vector exactly as it was.

Today the knot bar's update handler fills textKnot by formatting Knot[0] with ToString("0"). Every later knot uses ToString(CultureInfo.InvariantCulture). With knots 0.25, 1, 2.5 the box therefore reads "0, 1, 2.5". btnEditKnot_Click then submits whatever text is displayed, so the first knot is lost. The fix is to format the first knot the same way as the rest, with the invariant culture and no rounding. Invariant culture also keeps the decimal separator a dot, so it cannot clash with the ", " separator between knots. I am not changing the parsing side. It probably already reads invariant-formatted values, since the later knots survive today, but I'd still check it. The early return for an empty knot list stays as it is.

The test should build a BSplinePresenter with four control points and degree 2. It should attach a BSplineKnotBar to it and set a knot list whose first value is fractional: 0.25, 0.5, 1, 2, 3, 4, 5. It then invokes the private btnEditKnot_Click through reflection and asserts that presenter.BSpline.Knot equals the original list.